The main editor's Lao workflow controls do nothing useful yet: Syllable Check, Hide, Translate and the Translate Selection context-menu item. Syllable Check should mark syllables in the selection, or in the whole text when nothing is selected. It should report how many syllables could not be split and select the first one. Hide should toggle the marks to invisible and back without losing the caret. Translate should refuse unmarked text and otherwise turn the document into braille shown in the braille font. Translate Selection should show the braille in a separate window and leave the editor text alone. Typing ໍ then າ should become ຳ.

The form already has these controls: btnInsertSyllableSeparator, chkHideSyllableSeparator, btnExecuteReplace and cmsShowSelectedText2Braille. It also has helpers such as isAzukiUsingSyllableSeparator, selectSearchResult, getFontSize, getLocationForDialog, displayFontName2Form and tyRefresh, and the conversion lives in CommonLao2TenjiUtility with InsertSyllableMark and ConvertSyllabledLao2Tenji. What is missing is the click and change handlers that join the UI to that utility. I add those handlers in the event region of MainForm. The conversion rules belong to the utility, so the handlers hold no rules of their own.

For Syllable Check I read the selection with GetSelection. An empty selection widens to the range from 0 to Document.Length. I mark that range and write it back with Document.Replace over the same range, so text outside a selection stays put. The file-type labels then switch to the .xtxt "Syllable Breaked Lao File" state. InsertSyllableMark fills a dictionary of failures keyed by position. I take the entry with the smallest key as the first failure and search for its text with FindNext. I limit that search to the range that now holds the marked text, which runs from intBegin to intBegin plus the marked length, because the old range is stale after marking. The error message gives the count and the first failing syllable. A test should check both runs: a selected first line marks only that line with no message, and a second run with no selection marks the rest, reports "1 Errors" and leaves "ກຂຄ" selected.

Hide works on the bare mark. LAO_SEPARATOR is probably escaped for regex use, which is why the tests call the converter with "\|", so I strip the backslash to get the literal character. Hide swaps that character for U+200B across the whole document and un-hide swaps it back. Replacing Text wholesale would lose the caret, so I save AnchorIndex and CaretIndex first and restore them afterwards. The swap is one character for one character, so the saved indices remain valid.

Translate must not run on unmarked text. I check with isAzukiUsingSyllableSeparator, and if it fails I show the "Lao Syllable Mark" Required message and leave the text untouched. Otherwise the whole document is replaced with the braille and _isTranslatedToBraille is set. The labels change to .xbrl and "Translated Braille File", the font becomes QUABETO-Braille from _dicFontFamily, and both step buttons are disabled, since translating braille again would make no sense. BrailleForm now uses the QUABETO family names, so the main form has to use the same names for the font lookups to match.

Translate Selection has to leave the editor alone. I copy the selected text into a StringBuilder. If it holds no mark I run InsertSyllableMark on the copy with a throwaway error dictionary. Then I open a BrailleForm that gets the font dictionary, the size and the braille font. A test should assert that the shown text is the marked braille, that the editor text is unchanged, and that the BrailleForm font button cycles Mono, then Pseudo, then Braille.

For the vowel sign Am, the TextChanged handler replaces the first ordinal match of ໍາ with ຳ. That replace raises TextChanged again, so any further pairs are fixed one by one until none are left. Each click handler catches exceptions into CommonMessageBox so that a failure in the converter does not crash the editor.